Several display test steps in the ATP test list currently record no pass/fail verdict. These are the DSP-A, DSP-B and DSP-D colour-bar toggle tests and the IMX gradient on/off test. The operator can switch the patterns but has no place to mark whether the bar, colour bar or gradient actually looked right, so the result of these visual checks is lost. Each of these tests should ask for an explicit pass/fail judgement, with a short label saying what is being confirmed, as other tests do.

Each of these tests builds a paramTest and attaches a toggle command. The DSP-A one, for example, toggles between COM_DSP_A_OSD_CLR_SCR and COM_DSP_A_COLOR_BAR. The IMX one toggles to COM_IMX_GRADIENT_ON and then adds a plain "IMX Gradient OFF" command. The test is then appended to m_arTestsList and given a tree node. None of them register a parameter that captures the operator's verdict. The commands run, but the test carries no judgement of whether the picture was correct.

The narrowest fix is to call paramTest.AddPassFailParameter on each of the four tests, after the commands and before the test is added to the list. The labels say what to confirm: "DSP-A BAR / COLOR BAR OK", "DSP-B BAR / COLOR BAR OK", "DSP-D BAR / COLOR BAR OK" and "IMX Gradient ON/OFF OK". I could reuse a numeric or text parameter instead, but these are purely visual checks, so a pass/fail item fits best. It probably also works with the existing pass-all mechanism. Ordering matters: the parameter must be added before m_arTestsList.Add and AddTreeNode, in case the tree node or UI reads the test's parameters when it is built.

With more pass/fail rows on screen, the forms need some layout work. passAll_button gets AutoSize. btnStartTest, groupBoxTestResult and lblTestNote get bottom anchors, and lblTestNote gets a fixed size so long notes wrap and do not overlap the result box. A test should confirm that each of the four tests exposes exactly one pass/fail item with its label. It should also confirm that an unmarked item keeps the test from passing, though I still need to check how AddPassFailParameter treats an unset value.